On a TV the in-game pause, revive and level-failed panels open, but the remote's highlight never moves onto their buttons. A TV player cannot resume, restart, revive or exit without touch input. The TV menu should follow whichever of these panels opens.

UI_StaticTop already opens the panels. The pause button sets timeScale to 0 and shows Panel_Pause. Update shows Panel_Revive when the chick is dying and neither Revive nor Failed is active. The failure path sets b_Chick_Dead, bumps the death counter and shows Panel_Failed. None of this tells the TV controller anything, so its selection stays on whatever state it had before. TVControl_GameMenu has SwitchUIState and per-panel button rows, so the gap is only the notification. I'll add a small helper that finds the TVControl_GameMenu with FindObjectOfType and calls SwitchUIState. It checks for null, so scenes without the control stay unaffected. Each panel passes its own state: 1 for pause, 2 for failed, 5 for revive. I need to confirm those numbers against SwitchUIState.

I'm using a lookup instead of a serialized reference because the TV object is built separately in the scene setup, and a null-safe find keeps this class working where it's missing. Revive fires from Update, but its activeSelf guard means TellTV runs once per opening. A test should load a level with b_TVPlatform set, trigger pause, failure and revive, and assert that TV_Selected sits over each panel's first button and that a keypress activates it.